Several screens, including this sales invoice form, pass an entry-mode value to the shared journal posting routine that probably no longer matches what the routine's mode enumeration defines. Invoice posting should build and post with the standard mode, still inside the invoice's transaction.

In SalesInvoice2 the invoice journal is posted through LanriDex.Accounts.Transactions.Update_Tran. The call uses the command's own connection and transaction, so a failed post rolls back the invoice too. The last argument is EnteryMode.Normal. Across the project, callers pass a mix of modes: Normal, Automatic, Auto, Insert, Other and Multi_Payment. The enumeration probably now exposes NormalEntery as its standard member, and the older names either no longer resolve or no longer mean anything distinct. I still need to check the enum definition to confirm this.

I will switch this call to EnteryMode.NormalEntery. I won't add an alias for Normal, because that would leave two names for the same behaviour. The connection, the transaction, and the False-to-exception handling stay as they are. The other posting screens need the same change, including the overload that takes no transaction. A test should post a sales invoice and confirm the journal is written. It should also confirm that a failing post still rolls back the invoice.